Watching a rewarded video from the main menu always adds $200, even when the player skips the ad. The reward should only come when the video is watched to the end. Otherwise players can collect money for free, and the menu test should prove this.

The rewarded-video callback in MnUnity calls MnPlayer.ins.AddMoney(200) whatever ShowResult it gets, so Skipped pays the same as Finished. The fix is to check for ShowResult.Finished in that delegate. That is better than filtering inside AddMoney or at the menu button, because only the ad callback knows how the video ended. Failed also gives nothing now, which I think is right for a reward.

The test harness needs a way to pick the ad outcome. Play's setup sets a default of Finished through Advertisement.AnswerForTest so existing tests behave as before. In the menu test I set Skipped, press MnMainMenu.WatchVideo, and expect the money to stay at "$5000". Then I switch to Finished, press again, and expect "$5200". This checks both sides, and the skipped run cannot leave state that shows up in the second press.